The serial console updater keeps its port write timeout in a private static field named `TimeoutException`. That reads like the .NET exception type, not a number of milliseconds, so anyone reading the port setup or the cancel-progress code has to stop and check what it actually holds. The field should carry a name that says it is the write timeout in milliseconds, with its doc comment worded to match. Behaviour must not change: the same timeout value goes to the port, and the cancel display's progress bar keeps the same maximum.

Right now `TimeoutException` is a private static int set to 40000. It is used in two ways. It is assigned to `serialPort1.WriteTimeout` just before the port is opened with RTS handshaking. It is also divided by 10 to set `progressBar.Maximum` in each of the four places where a cancelled update waits for the background worker. In those places `wait` counts 10 ms ticks toward the write timeout. The trouble is only the name. It shadows the meaning of `System.TimeoutException`, and in a file full of try blocks around port I/O it looks like a type, not a duration.

I'll rename it to `writeTimeout`, lower camel case to match `showDetails` and `serialPort1`. I'll also tighten the summary so it opens with "The write timeout in milliseconds" instead of "Used as". I could pull the divided-by-10 tick count into its own field, since four copies of `writeTimeout / 10` suggest one. But that would add a second value to keep in step, and it goes beyond a rename. I'll keep the expression inline so the relationship to the 10 ms tick stays visible at each use. I'll leave the value as a plain static int rather than making it const or readonly. Nothing here needs that, and the task is naming only.

Every reference has to move together: the `WriteTimeout` assignment and all four cancel branches. Since the field is private, it probably has no users outside the class, but I'll search the project to confirm nothing else mentions `TimeoutException` as this field. A build catches any I miss. For testing, the port's WriteTimeout should still be 40000 after setup, and a cancelled update should still show a bar maximum of 4000.